The command-sending code indexes each command's `Command` array with bare numbers (0, 1 and 3). Nothing tells a reader which slot goes with which step, so it is hard to check that the right command goes out at each stage. The export routine has the same problem. Some local names are also unclear, such as `bRst` for the send result.

I want this code to read clearly in terms of the command steps it already uses, with clearer names where they are cryptic. Behaviour must not change: the same slots are sent at the same steps, and the exported text file keeps the same content.

Today the timer handler, the dispatch routine and the export routine all read `atc.Command` with literal indices. The dispatch routine does the following for a complex command:
- With slow-clock control off, it sets `atc.Step = CommandStep.ReadVersion` and sends `Command[1]`.
- With slow-clock control on, it sets `CommandStep.StopSlowClock` and sends `Command[0]`.
- The timer handler later sends `Command[0]` when the step is ReadVersion, or `Command[3]` in the ExecuteCommand path.

The export loops write `Command[3]` as the third tab-separated column. The result of `SendData` sits in a local named `bRst`, which reads like a bool but holds a `MainForm.SENDDATA_RESULT` compared against TRUE and FAILED.

The problem is readability. The array slots clearly correspond to steps of the `CommandStep` enum, but that link lives only in the author's head. My plan is to index with `(int)CommandStep.StopSlowClock`, `(int)CommandStep.ReadVersion` and `(int)CommandStep.ExecuteCommand`. Each access then states which step's text it sends. I considered separate named integer constants, or replacing the array with a keyed lookup. Constants would duplicate information the enum already carries and could drift from it. A different container would touch every place that builds `Command` and is more than a cleanup warrants. Casting the existing enum keeps the data shape as it is.

The cast form is only correct if the enum's underlying values equal the slot numbers. That means StopSlowClock must be 0, ReadVersion 1 and ExecuteCommand 3. I have to open the `CommandStep` declaration and confirm this before relying on it. If the members are declared in a different order, the replacement would silently send the wrong command. Index 2 is not referenced here, so I leave whatever fills it alone. One branch of the timer handler sends the StopSlowClock slot while the step is ReadVersion. I keep exactly that slot so this pass stays behaviour-neutral, and any question about whether that pairing is right belongs to separate work.

The rename from `bRst` to `sendResult` is purely local. It covers the declaration, the three assignments and the two comparisons, and nothing outside the method sees it. In the About menu handler, the temporary `About a` only exists to call `ShowDialog`, so constructing and showing inline is equivalent.

The same tidying probably belongs across the rest of the form's partial files, since they share these patterns. Magic hex literals like 0x1388 and 0xbb8 stand where 5000 and 3000 are clearer. Explicit `Delegate.Remove`/`Delegate.Combine` casts can become `-=`/`+=`, and a temporary message box can be shown inline. Every one of those must preserve values exactly: 0x1388 is 5000 and 0xbb8 is 3000. The remove-then-add order on `CommandUpdater` also has to stay, so the handler is attached once. I should also look for any other readers of `Command` with literal indices elsewhere in the project and convert them consistently.

A test should pin down which string reaches `SendData` at each step:
- For a complex command with slow-clock control off, the first send is the ReadVersion slot.
- With it on, the first send is the StopSlowClock slot, and the timer interval is set to `COMMAND_SENDINTERVAL_CLOCK`.
- The follow-up sends from the timer handler match what they were before.

A separate check should export a list and compare the file byte-for-byte with the previous output, including the command column taken from the ExecuteCommand slot. A simple assertion on the enum's numeric values would also guard against someone reordering `CommandStep` later.